The transfers tests never check what the free-agents screen does when the user tries to pay in banknotes for an agent who costs more banknotes than they have. The screen should show its "not enough money" message and leave the banknote balance alone, and a test should prove it. The server-side refusal test also picks its "too dear" agent only after two agents have been bought, so that agent could be one already signed, and the refusal would then not test what it claims. Both checks should test exactly the case they name.

In the UI flow, the test records the user's coins and boosters and taps the first batsman. It then goes straight to the purchase with OnFreeAgentButtonClicked false and waits for the coins to drop. The banknote path is never tapped, so the screen's own affordability check is never run. The comment I am adding assumes the first batsman costs more banknotes than the user has. I should confirm that against the test data, because the assertion depends on it.

I want to tap OnFreeAgentButtonClicked true first, wait for the MessageBoxBehaviour, and read its _messageText. Reading a private serialized field needs the reflection helper Field that the finance tests keep as a private method. I will move it here as internal static rather than copy it, and the finance tests will call TransfersJobTests.Field. Its body and its BindingFlags stay the same. I wait until the text contains "enough money" instead of matching the whole string, so a small change in wording does not break the test. Then I assert that Data.UserBalance.Boosters still equals the recorded value, because the refusal must not charge anything. After that the existing coin purchase goes on as before.

In the API test, dear is chosen as agents.First with TransfersPriceHard greater than after.Boosters, once agents[0] and agents[1] have been bought. Nothing stops that pick from being one of the two agents just bought. In that case the "Not enough banknotes" refusal might pass or fail for a different reason, for example the agent already being in the squad. I will choose dear up front against the starting boosters and remove it from agents, so agents[0] and agents[1] can never be it. One edge case needs care. The threshold becomes the starting balance rather than the balance after buying, and starting boosters can only be higher or equal. So any agent who passes the new test also passes the old one, and dear is at least as unaffordable as before.

The tests should pin down three things: the screen refuses with its message, the banknote count is unchanged after that refusal, and the server refuses a clearly unaffordable agent who is separate from the ones bought.